When a hit ball comes to rest, the turn result goes to the server without the distance of that hit. The player's hit meters should grow by how far the ball landed from the origin on the ground plane, so the reported distance matches the play.

In the eORT_BALL_END case of the report handler, when GlobalData.GetSMHitBall() is not null, the code sends Send_TURN_RESULT with m_PlayerHitMeters and then Send_TURN_COMPLETE. Nothing in this branch adds the ball's travel to m_PlayerHitMeters before the send. So, unless some other path updates it (which still needs a look), the reported meters miss the current hit. At that point the ball object still exists, so I can read its transform.position and take the horizontal distance from the origin. I use only x and z so that height does not inflate the value, cast it to int, and pass it to AddHitMeters before the result packet is built.

Going through AddHitMeters, not writing to the field directly, keeps whatever bookkeeping that method does. This assumes home plate sits at the world origin, which is probably true but is worth checking. A test should pin down that a ball ending at a known x/z adds the truncated planar distance once, before the result is sent.